Every error handler in this window's code, and in at least one other window, logs through Logger.WriteLog with the single format argument wrapped by hand in a new object array. The wrapping adds noise to each catch block, makes the handlers harder to scan, and invites copy-paste variations. I want these calls to read like an ordinary formatted log call, with the exception text passed straight in as the argument. The log output for every error (same log type, same "Error : {0}" message with the exception's full text) must stay exactly as it is.

Right now each catch block in this file, from the font-size combo setup through the selection, colour, decoration and save handlers, ends with the same call: Logger.WriteLog with LogType.ERROR_LOG, the format string "Error : {0}", and an explicitly built object array holding er.ToString() (or e.ToString() in the first handler). The behaviour is fine. The trouble is only readability: the array construction is repeated in every handler and hides the one thing that matters, which is the exception text being logged.

The reason the array is there at all is probably that WriteLog was written, or once used, with a plain object-array parameter. If its last parameter is declared with params, and I need to confirm that in the logger before touching the callers, the compiler builds the array itself and a bare string argument binds to the same overload with the same contents. If the parameter is not params, then the logger's signature has to change as part of this work, and every caller in the project needs checking so nothing else breaks.

I prefer cleaning the call sites over other options the code suggests. I could add a dedicated overload that takes an Exception, or change the handlers to build the message with string concatenation, but both change what the logger receives and could change formatting. Passing er.ToString() directly keeps the format string, the log type and the formatted result the same and only removes ceremony. Every handler uses the same pattern, so the change is mechanical: same replacement in each catch block here, and the same in the other window's hide handler, which has the identical call. I should search the project for any other "new object[]" passed to WriteLog so the style ends up consistent and not half-converted.

On edge cases: params binding treats an argument specially only when it is already an array convertible to object[] or null. er.ToString() returns a string, not an array, so it is always wrapped into a one-element array exactly as before, and {0} receives the same value. A null argument would be the risky case, because null passed alone to a params parameter binds as a null array instead of an array holding null. Exception.ToString is not expected to return null here, so I don't expect this to come up, but it is the reason I shouldn't apply the same cleanup blindly to calls whose argument might be null or typed as object[].

A test should pin down that the output stays the same. Calling WriteLog with ERROR_LOG, "Error : {0}" and a known exception's ToString should produce the same log line, prefix included, as the old explicit-array form. If the logger can be pointed at a temporary location or a test sink, I'd compare the two forms side by side. It is also worth a compile-level check that every WriteLog call in the project still resolves to the intended overload after the signature is confirmed.